When a file row marked "X" is removed from an employee in the employee form, the delete is sent twice for the same record. The second attempt can fail or return false after the first one worked, so a successful delete gets logged as an error. Each removed file should be deleted exactly once, and its result should be checked.

In the "X" branch of the employee form's file/cost update routine (the log text names it EmployeeForm.UpdateFilesCosts), the code gets the Orh_Emp_EmployeeFile from the row's EmployeeFiles_Original cell and calls daoEmployeeFileDelete.Delete on it. It discards that result, then calls Delete again inside the if condition and checks only the second call. A comment already admits this. If the first call removes the record, the second probably finds nothing and returns false. The code then writes a Log.ERROR for a delete that worked. It also costs an extra database round trip.

The fix is to drop the bare first call and keep the single call inside the condition. That way the result that gets checked belongs to the only delete that runs. I'm keeping the existing error branch and log message as they are. I'm not keeping the first call and reusing its result, because the single guarded call already does that. A test should pin down that deleting a file row calls the DAO once per row and logs no error when that call succeeds. It should also confirm that a real failure still writes the error log.